Under Mono, the connection strings in the config file disappear once System.Web's hosting is touched outside a site. The configuration is swapped for one that lacks them. After that, commerce, extensions and admin connection lookups return null and provider-name resolution falls back wrongly. The connection strings and the provider name need to stay available for the life of the process.

Right now ConnectionStringProvider reads ConfigurationManager.ConnectionStrings on every access to ConnectionString and ExtensionsConnectionString. The connection factory does the same to get ProviderName, and PrivateConnectionStringProvider does it for "Jalnotec.Admin". Under Mono, the first touch of System.Web's hosting outside a site replaces the configuration with one that has none of these entries, so any read after that point gets null. I don't control when that touch happens, so looking the strings up later is unreliable. I'll capture the ConnectionStringSettings once, in static readonly fields, so they are read at first use, and expose the provider name statically. The factory can then stop reaching into ConfigurationManager itself and drop its System.Configuration import. The admin provider gets the same treatment.

Capturing at first use is only a fix if first use comes before the swap. So the test setup should force the class constructors of both providers early. EF6 also keeps whatever connection strings it finds at its first read, so its AppConfig needs priming too, along with the DbProviderFactories list. A test should pin down that the strings and the provider name are still non-null after System.Web hosting has been touched.